In the security system's view handling, user-group nodes no longer reach the user-group code paths. Removing a node, reading or writing its parameters, and loading or saving its item editor table are all routed to the user-group helpers only for the old user node type and for computer connections. Nodes that are user groups or user-group rights fall through and are not removed, edited or persisted. These operations should work for both of those node kinds, as they did for the former user type, so administrators can manage groups and their rights from the view again.

Each of the five entry points here (RemoveNode, the parameter getter and setter for the view, GetItemEditorTableFromProjectFile and SetItemEditorTableToProjectFile) dispatches on viewNode.NodeType. Today they check for NodeTypes.User or NodeTypes.ComputerConnection and then call UserGroupHelper or UserHelper. The node kinds that the tree now builds for group management are NodeTypes.UserGroup and NodeTypes.UserGroupRights, probably because the node type enum was split elsewhere. Neither matches, so those nodes skip the helper calls. RemoveNode then probably returns whatever its fallback gives, and the setters silently do nothing.

The fix is to accept both UserGroup and UserGroupRights wherever User was accepted, and to keep the ComputerConnection branch as it is. A C# "is X or Y" pattern keeps each condition short. I could add a shared helper predicate, but five inline patterns are readable. Since User goes away as a case here, I need to check whether NodeTypes.User still exists or has any remaining callers. If the enum member was dropped, these lines would not compile anyway.

I have to get precedence right. In "viewNode.NodeType is A or B || viewNode.NodeType == C", the "is" pattern binds tighter than "||", so the unparenthesised forms in RemoveNode and the editor-table methods mean the same as the parenthesised ones in the parameter methods. It is worth confirming that UserGroupHelper and UserHelper actually handle a UserGroupRights node and not only a plain group. GetItemsForView and SetItemsFromView in particular may assume a particular parent structure. Any other switch or dispatch on NodeTypes.User in the tree builder, context menus or icons probably needs the same update, and that still needs a look.

Tests should build a tree with a UserGroup node and a UserGroupRights node and check four things. Removal goes through UserGroupHelper.RemoveViewNode. The parameter round-trip reaches UserGroupHelper. The item table round-trip reaches UserHelper. ComputerConnection nodes behave exactly as before. A node of an unrelated type should still go to its own helper, such as the SecurityConfigurationHelper branch, and not be captured by the new pattern.